When a key is stored or read while editing a server address, the view model works out the server id itself with its own copy of the rule. The sign-in code works out the id it stores and looks keys up under with a separate copy. Both copies currently match, but if either one drifts, keys saved during an edit will no longer be found at sign-in or in the settings. The view model should use the same server-id rule as sign-in, so keys always land where sign-in looks for them.

Today the view model has a private static serverIdOf. It strips the query, trims whitespace and a closing slash, and lowercases the address. It is used both when saving a private key through SignatureManager.SavePrivateKey and when reading one back with ReadPrivateKey for _editedUrl.WebServiceUrl. The comment on it says it should give the same id that a sign-in through the tunnel produces. That id comes from getServerId in LoginHelper, in the Common.CoreStandard.WebService namespace, which applies the identical chain of Split, Trim, TrimEnd and ToLowerInvariant inline. The two copies are equal only by convention, and nothing keeps them aligned.

My plan is to pull the normalisation in LoginHelper out into an internal static serverIdOf that getServerId itself calls. The view model then calls LoginHelper.serverIdOf and drops its private copy, which needs a using for Common.CoreStandard.WebService. I prefer this to keeping the private helper and adding a cross-reference comment, because a comment cannot stop drift. Making it internal is enough, since both types sit in the same assembly, probably. The save-site comment keeps the explanation that the id is the address as seen through the tunnel, which was the substance of the removed summary.

Behaviour should not change. The rule is character-for-character the same, including trimming only after the split, so an address with a query and a trailing slash normalises as before. Like before, a null address would throw in Split, and I am not changing that here. A test should pin down that LoginHelper.serverIdOf maps mixed-case URLs with a query and a trailing slash to the expected lowercase form. It should also check that a key saved during the edit flow is read back under the id getServerId yields for that URL.